Several local variables in this shared redaction UI code have names that mislead readers. In ClearSearchedPageCaches, the loop variable over _pendingAutoRedactions.Values is called pageNum, but it holds a collection of redaction items. The page-command enable logic calls its flag isOnAPoint, though it checks whether a page is current. The working-file load routine keeps the page to return to in tempActiveLayer. These names should say what the values actually are, so the code is easier to follow and review. Behaviour must stay exactly the same.

Each of these names describes something the variable does not hold. In ClearSearchedPageCaches the outer foreach walks _pendingAutoRedactions.Values, and each value is a collection whose items get disposed. Calling it pageNum suggests an integer. In the RedactPageCommand enable logic, the flag is CurrentPageNum >= 1, and the comment beside it already says page numbers are 1-based. So the flag means "there is a current page", not "on a point". In the loading routine, tempActiveLayer first saves CurrentPageNum before the view moves to page 1 to read the special annotations. It is then overwritten by ReadCurrentPageNum, and in the finally block it decides which page to switch to. Nothing about it is a layer. Its job is to be the page shown afterwards.

I'll rename these to pageRedactions, isOnAPage and pageNumToShow. I'm keeping pageNumToShow as one variable rather than splitting it into an original page and a loaded page, because the finally block relies on the single variable. If reading throws, it still holds the original page, and the view goes back there. Splitting it would change that fallback. The != 0 guard and the non-short-circuit & in the Enable call stay as they are. This is a rename only, so I won't touch the logic.

All three are locals, so nothing outside these methods needs to change. Other files in the same tidy-up get similar renames. For tests, existing behaviour should hold. The redact-page command is enabled only when the page is unredacted and CurrentPageNum is at least 1. After a load, the view lands on the stored page, or on the original page if reading throws.